The CIL backend's skeleton writer has drifted from the compiler's current variable model. It no longer lines up with how variable entries carry their type, and the temp-variable pass admits lambda-function entries that ToVariable cannot handle. Module-level fields should be declared exactly for entries whose type is known. Temp declarations should cover only plain backend variables, so code generation builds and stops tripping over invalid casts.

SkeletonWriteGlobalVarDecl currently keeps an entry when c.varAddr is non-null or c.types is non-null, then casts it to CILBackend.VariableInfo and turns it into a default-initialised public static field. The compiler now treats a variable's type through typeInfo, and the other modules are being moved onto the current access-modifier and keyword names. So the right test for "do we know enough to declare this field" is simply c.typeInfo != null. An entry with only an address and no type could not yield a sensible DefaultValue anyway. I'm dropping the address clause instead of keeping it alongside the type check. The doc comment needs to say "a known type" to match.

In the temp-variable pass, the filter lets CILBackend.LambdaFunctionInfo through and then casts every entry to CILBackend.VariableInfo. If a lambda entry isn't such a variable, that cast throws, so I'm narrowing the filter to VariableInfo alone. Whether lambdas still need a temp slot emitted some other way needs a look. The comment above that query still names LambdaFunctionInfo, so it should be updated too. A test should check that a typed global produces one static field, an untyped entry produces none, and a context holding a lambda entry generates temps without an invalid-cast failure.